When comparing or migrating databases, code that needs the script of a user-defined function has no simple way to get it for a chosen action and owner. It wants the create or drop script for a named function under a given owner, whether the connection is to a live server or to a stored database version. The returned text should be tidied the same way in both cases. Without this, callers have to work around the gap, and function scripts may come out inconsistent between the two connection modes.

The function region already has a GetFunctionScript that builds and returns sFunctionScript. Its parameters need a look, but the Rule region's GetRuleScript takes an if-exists flag, so the existing one probably does too. What I need is a plain overload taking a ScriptAction, the function name and the DB owner. It should branch on m_ServerDB.GetConnectionType the way the neighbouring script getters do. In Server mode I look up the function in m_DMODatabase.UserDefinedFunctions by name and owner and call Script on it. I use SQLDMOScript_Default, or SQLDMOScript_Drop when the action is Drop. In Version mode I call SQLDataManager.SPObjectScript with CREATE_SCRIPT or DROP_SCRIPT and m_ServerDB.DBVersion, passing string.Empty in the second argument.

I keep this as a new overload rather than changing the existing method, so current callers stay as they are. The edge cases differ between the modes. In Server mode any action other than Drop, including Add, produces the default script. In Version mode an action other than Create or Drop writes a warning and returns an empty string. The owner is only used in Server mode. If the connection type is neither Server nor Version, nothing is scripted and the result is empty. Errors are logged with ApplicationLog.WriteInfo and rethrown as a new Exception carrying only the message, which drops the original stack. Util.TrimFunctionNewLine runs after the try block, so it applies in both modes but never on the exception path. It also receives an empty string in the fallback cases, and I should check that it handles that.

A test should check several things. A Drop in Version mode returns the drop script with the trimming applied. An Add in Version mode yields an empty string and logs a warning. A Server-mode lookup with a real owner returns that owner's function. Callers that want this overload still need to be switched to it.